Starting Bluetooth ActiveSync from the interface screen selects the paired device, but the connection type saved under ControlPanel\Comm (Cnct) is not the Bluetooth one. It should read "BTAS" afterwards, so ActiveSync actually goes over Bluetooth rather than some other link.

The test already confirms that clicking BT_StartBluetoothActiveSync sets BluetoothEx.ActiveSyncDevice and saves the device address to ACTIVESYNC.XML. It also confirms that "Reset Active Sync" puts Cnct back to "usb". Nothing checks what Cnct holds in between. In Utilities, the CONN_SERIAL alias points at ASCM_SerialCable. The Bluetooth start path probably picks its connection mode through that alias, so it records the serial-cable mode instead of Bluetooth. The correct mode already exists as ASCM_Bluetooth.

I'll point CONN_SERIAL at ASCM_Bluetooth instead of editing each caller. That keeps the alias as the single place that decides which mode the non-USB connection means. Any other code that uses CONN_SERIAL while really meaning a wired serial cable still needs a look, because its behaviour changes too. The test should check that Cnct equals "BTAS" straight after the start click. It should do this before the reset, so the existing "usb" check still covers the way back.